Mute tracking events from the volume slider pair don't say which control produced them. Right, left and both-sides mutes fire through the mute tracker with side, mute state, environment, program index and favorite status, but analytics can't tell a volume mute apart from mutes raised elsewhere. Tag these events with their source as "Volume". Volume-changed and volume-changing notifications from the top slider should also pass the extra information their card-model calls now expect. The goal is that usage reports can attribute mute actions correctly and that volume card updates carry the right context.

Today `VolumeSliderPairViewModel` calls `Tracker.MuteEvent().VolumeMuted` in three places, for "Right", "Left" and "Both". Each call passes side, muted flag, `GetCurrentSelectedEnvironmentID()`, the program index cast to int, and `IsInFavorite`, and nothing records where the mute came from. The cause is simply that the tracking signature has no source argument. I plan to add a trailing string parameter to `VolumeMuted` and pass the literal "Volume" from each of the three call sites. The alternative would be a separate volume-specific tracking method, but that would duplicate the payload. A plain trailing argument keeps one event shape and lets other sliders pass their own name. I still need to check every other caller of `VolumeMuted` in the project, since they must either supply a source or rely on a default.

The second part concerns the card model. `VolumeChangedByUser` in the value-changed handler and `VolumeChangingByUser` in `DoTopSliderChanging` currently take only a `StringsIds`. I will pass two extra booleans, false and true, to both. I don't know exactly what those flags mean in the card model's updated signatures. I need to look at their declarations so the order matches. Probably one flag marks the call as coming from the volume control rather than from another slider type. The rest stays as it is: the `DelayHearingUpdates` wrapper, `VolumeAdjustedByUser()`, and the `CardsVisible` toggling.

A test should verify three things. Each of the three mute paths reports "Volume" alongside the correct side string. Both the changing and changed paths reach the card model with false and true in the right positions. Existing arguments, such as the slider-to-UI mapped value text and the favorite flag, are unchanged.